Parents' phone numbers are not stored or read back correctly. A typical French number like "06 12 34 56 78" cannot be entered at all, and a number typed without spaces loses its leading zero. When a parent is loaded back from the database, the phone comes back as a hash code rather than the actual number. Also, asking a parent for its children returns every parent–student link in the database, not just that parent's own children. Phone numbers should be kept exactly as typed, and each parent should list only its own children.

In the parent model, `AddParent` takes the phone as an `int` and binds `@numberPhone` as `MySqlDbType.Int32`. Every place that builds a `Parent` from a row sets `NumberPhone = result["numberPhone"].GetHashCode()`. For a boxed integer that happens to give back the value itself. For anything else it gives an arbitrary number. Either way the leading zero is lost, and nothing with spaces or a "+" can get through. The console entry also uses `Convert.ToInt32` on the input, so "06 12 34 56 78" throws. A phone number is an identifier, not a quantity, so the real fix is to treat it as text everywhere. That means a `string` property on `Parent`, a `string` argument to `AddParent`, a `VarChar` parameter, and `ToString()` on each read. I prefer this to a `long` or to stripping spaces: it keeps exactly what the user typed, and nobody does arithmetic on it. The column type in the database probably has to become a varchar as well. That still needs a look, or the zero will be dropped by the server.

`FindByIiList` has no parameter. It runs `SELECT * FROM Parent_Student LEFT JOIN parent ON id = parent_id`, which joins back to the parent rather than to the student and has no filter. So `Parent.Children` returns a row for every link in the table. It should take the parent's id, join `student` on `student_id`, and filter with `WHERE parent_id = @idParent` as a typed Int32 parameter, the way the other queries here bind values. The table name should be lowercase `parent_student`, to match the other queries. The bare `id` in the join condition is worth checking: if `parent_student` has its own `id` column it would be ambiguous. The row-to-`Student` mapping after the query also probably needs a look, to confirm it reads student columns. `Parent.Children` then passes `Id`. The student model's `GetParent` and `GetStudentsLinkPai` have the same unfiltered-join problem and get the same treatment, filtered by student.

Registering siblings is related. The program currently re-inserts every parent for each child. The parent should be saved once, its id kept on the object, and the same id reused for each later `BindParent`.

A test should register a parent with the phone "06 12 34 56 78" and check that exactly that text is stored. It should also check that a parent with two children is saved once, and that its `Children` returns only those two. Each student's PAI list should hold only its own entries, and one student should have an empty list.